When I open the codes dialog from the system page, the features list does not reliably match the low smartcode I had set: the dialog's spin field receives the number as text, and the list can reflect a stale value. The two mirrored potentiometer-direction fields have the same weakness. The dialog and the mirrors should carry the actual numeric value, so what is listed and stored is what the user chose.

The Smart form hands `fmSmartcodeLow` to the `Smartcode_generate` dialog by assigning `.Text`. These are NumericUpDown controls, and setting `Text` does not commit `Value` right away. The dialog builds `fmFeatures` from the bits of `fmSmartcodeLow.Value`, and that now happens in the other file, so it can show the features of the old value. `fmPotiSinn` and `fmPotiSinn2` mirror each other on `Leave` by the same text copy. That leaves the hidden twin's `Value` stale until it is validated, and a text copy can also bypass the control's range handling. I want to copy `.Value` to `.Value` in all three places. Doing that updates the target at once and raises `ValueChanged`, which is what the feature list depends on. I could re-parse the text with `Val` in the dialog instead, but that keeps two sources of truth. The other fields passed to the dialog, `fmSmartcodeHigh` and the `fmElCode` words, still go across as text, and I should check what control type each one is.

A test should set `fmSmartcodeLow.Value` to 16 and open the dialog. It should assert that `fmFeatures` lists only Smartcode0x0010. After one `UpButton` it should list 0x0001 as well, and then the test cancels the dialog.